The spawn-placement code that lifts a mob by half its block width and snaps it to a tile grid spells out an explicit float cast on the width in two places. It is noise that makes the arithmetic harder to read. Tidy it without changing where mobs land.

Right now `w` is an int from `Mathf.RoundToInt(8f * Scale / 16f)`. Both the fallback position and the tile-snapped position add `Vector3.up * (float)w * b / 2f`. Unity's Vector3-times-float operator already takes an int argument through implicit conversion. The expression evaluates left to right: `Vector3.up * w` gives a Vector3, which is then multiplied by `b` (probably the block size) and divided by 2f. So dropping the cast leaves the value and the order of operations unchanged, and I can drop it in both places. When `w` rounds to 0 for small sizes, the offset is still zero.

I'm not turning `w` into a float to avoid the conversion. `Snap` depends on `w % 2` to choose between half-block and whole-block centres, and that parity test belongs on an integer. This fits the same kind of readability tidy being done elsewhere in the mob code. A test should confirm that spawn positions and rotations for each size, both on a tile and off it, are identical before and after.